When a chat search is typed with a separate combining accent (for example "cafe" followed by U+0301), the chat row highlights the wrong stretch of a preview that contains the precomposed "café". This is worst at the end of the preview. The match should highlight exactly the accented word as it appears in the preview, so search highlights stay correct for accented text however it was typed.

In ChatRow, the preview is cut into fragments by calling preview.IndexOf with CurrentCultureIgnoreCase. The code then takes sought.Length characters from the hit and advances by that same count. A culture-aware comparison can match text whose length differs from the query. "cafe" plus a combining acute is five chars, but the precomposed "café" is four. So Substring either grabs the wrong text or runs past the end when the word ends the preview.

I'll add a helper that calls CompareInfo.IndexOf on a span starting at the cursor. It uses the overload that reports the matched length, then shifts the index forward by the start offset. The loop slices and advances by that reported length, not by sought.Length. It should also stop when the length is zero, so an ignorable-only query can't loop forever. A bUnit test should render a preview ending in "café" with the decomposed query and check that the highlighted span's text is exactly "café".